The signal generator control has three problems. After one generator runs, the point count it returns becomes the count asked of the next one, so the requested resolution shrinks and never comes back. When a frequency is restored, or set from saved values, in one of the two lowest ranges, the slider lands in the wrong place, even though the frequency label is right. Reading numbers back from label text works only for cultures that use a comma as decimal separator. I want the requested point count to hold between calls, the slider to match the label in every range, and parsing to work under any culture.

Today the NbPoints setter writes only _NbPoints. The generator routine then overwrites _NbPoints with whatever count the chosen generator returns (NbreData). The comment says the next generator call uses this value as well, so one call that returns fewer points lowers the count for every later call. The user's setting is lost. I need to keep two values: the count the user asked for, and the count actually produced. So I'll add a _NbPointsDemande field. The setter writes both fields, and _NbPoints is reset from _NbPointsDemande just before the switch on _TYPE_SIGNAL. The produced count still replaces _NbPoints afterwards, so the timer redraw and FuncRecupereTableau keep using the real table size. The comment next to it should say that the next call starts again from the requested count.

The slider problem shows up in two places. Both set CmbGammeFreq.SelectedIndex and then assign the raw frequency to SlideFreq.Value. The comment says changing the index runs CmbGammeFreq_SelectedIndexChanged, which resets the slider. For range indices below 2, the slider scale is probably in hundredths of the displayed unit, so the raw value puts the thumb 100 times too low. I'll multiply by 100 when the index (CMB_GAMMETMP in one place, (int)val1 in the other) is under 2, and leave lblFreq alone because its text is already right. I still need to check the slider's Minimum and Maximum for those ranges, so that freq × 100 doesn't go past Maximum and throw. I also want to confirm the index-changed handler uses the same factor.

For parsing, the code always turns '.' into ','. That breaks under an invariant or English culture, where the comma is not the decimal separator. Using CurrentCulture.NumberFormat.NumberDecimalSeparator keeps the comma behaviour on comma cultures and makes dot cultures work too. The Substring-before-space step doesn't change.

Tests should check three things. First, setting NbPoints, then running a generator that returns fewer points, then running another, gives the second one the full requested count. Second, restoring a frequency in range 0 or 1 puts SlideFreq.Value at 100 times the frequency, while range 2 and above stays unscaled. Third, parsing "2.5 V" gives 2.5 under both a comma culture and a dot culture.